The Common project does not build after the p008 merge: the device log item class still carries conflict markers. Two definitions collide, an older one with code, fire rating and three-language text, and a newer one with level and Chinese/English text. Both sets of callers need to keep working.

The file has one side where DevLogItem is a plain bag of LogCode, PrtCh, PrtChTW, PrtEn and FireRating. The other side has a using System header, LogLeaverr, TextCn, TextEn and the Format overloads. With the markers in place nothing in Common compiles. I keep the p008 version as the base because the loader now reads DevLog.txt into that shape, with TextCn and TextEn. I then put back what the HEAD side still offers. LogCode and FireRating come back as settable properties. PrtCh, PrtChTW and PrtEn become read-only properties over the text: PrtChTW falls back to TextCn, since there is no Traditional Chinese column.

I am not keeping separate stored Prt* fields, because those could drift away from TextCn and TextEn. One consequence is that anything still setting Prt* or deserializing them from JSON will break, so older users probably need a look. The loader must fill LogCode from the parsed code, or it will read 0. A test should load a DevLog.txt line and check LogCode, PrtCh, PrtChTW and PrtEn.